The job tests keep their own cue listener, a MonoBehaviour that records the ids and parameters of every cue posted on a stream. It duplicates a listener the shared test helpers already offer. Each test file that listens on the training, present, level-up, home-town UI or top-bar streams should use the one shared listener so there is a single way to watch cues. The tests must still wait for the same cues, read the same parameters and check that certain cues never arrive. Nothing the tests verify should change.

Today this file declares a generic CueLog4<T>, a MonoBehaviour implementing ICueReceiver<T>. Its static On(stream) creates a GameObject, adds itself as a component and registers with the CueManager singleton. It keeps two lists, Ids and Cues, and Parameter(id) returns the parameter of the first cue whose id matches. The training and present tests use it three ways: they wait in game.Run until Ids contains an id, they read a parameter through Parameter, and they assert that an id is present or absent with Contains or DoesNotContain.

This is a second listener doing the same job as the shared helper's Jobs3.Listen<T>(stream). That helper returns a watch, Jobs3Watch<T>, with First(id), which gives the first matching cue or null. I want one listener, so CueLog4 goes away and every caller moves to Jobs3.Listen. I don't keep CueLog4 as a thin wrapper. The shared watch already covers all three uses, and a wrapper would keep two vocabularies alive.

The translation is mechanical but has to keep its meaning. Ids.Contains(x) becomes First(x) != null, both inside the game.Run wait predicates and for Assert.True. DoesNotContain becomes Assert.Null(First(x)), and Contains becomes Assert.NotNull(First(x)). Parameter(x) becomes First(x).parameter. Parameter used Find, which returns the first match, so First keeps the same "first cue with this id" meaning when an id is posted more than once. One case is PresentRecievePageAdjust, where the test expects the parameter 3 after three batches. If the page-adjust cue is posted per batch, first-match decides which value is read. The old code had the same first-match behaviour, so the assertion means what it did before.

There is one edge case. Where the old code read a parameter directly, without waiting first, Find returning null would throw a NullReferenceException on .parameter. First(x).parameter fails the same way if the cue never came. The present test reads PresentRecieveResult this way: it waits only on the page-adjust cue and relies on the result cue having arrived by then. The failure mode is unchanged, just not an assertion message. I leave those reads as direct parameter accesses, as they were.

Other files use CueLog4 too, so removing the class means updating them in the same step. The facility level-up tests hold a static field typed CueLog4<LevelUpCue>, and that becomes Jobs3Watch<LevelUpCue>. Their home-town and top-bar listeners move to Jobs3.Listen, with the same Ids, Parameter and DoesNotContain rewrites. I should search the whole test project for any remaining CueLog4 references so nothing is left failing to compile. I also need to check that Jobs3.Listen registers with the CueManager in a way that still works for a listener created after the worker opens. That is the order these tests use: the worker opens first and the log is created right after. Jobs3.Listen is probably already used this way elsewhere.

No new test is needed. The existing tests are what the refactor must preserve. They still wait for OpenTrainingSetting or TrainingLvCautionPanelOpen depending on the level, and still check that the setting window never appears at level 0. They still check that the pitcher result carries score 870 and is followed by MainPanelUpdate, and that the present batches yield the hit-player count, the points and the page adjustment. If they pass unchanged against the shared listener, the swap is faithful.